The helper that runs an external command hangs when that command prints a lot to standard output: the program never returns and the caller freezes. Commands with large output should finish normally, and the helper should still report success or return the error text as it does today. A leaked process handle should also be avoided.

Today the helper starts the process with both standard output and standard error redirected, then calls ReadToEnd on StandardError only. Standard output is never drained, so once the child fills the output pipe's buffer it blocks on write. It never closes its error stream, and ReadToEnd waits forever. The existing comment already admits this. The Process object is also never disposed.

I can't simply read both streams with ReadToEnd one after the other. That just moves the deadlock to whichever stream is read second. So I'll call BeginOutputReadLine to drain stdout asynchronously, and keep the synchronous ReadToEnd on stderr, which still decides success versus msg. Nobody uses the output content, so I don't need an OutputDataReceived handler; draining it is enough. Wrapping the process in a using block releases the handle. The GBK encoding on stdout and the error-based success rule stay as they are, and I'll update the comment to match. A test should run a command whose output outgrows the pipe, such as seq 100000 through sh. It should assert that the call completes within a timeout and returns true.